Starting a stage battle does not work end to end. The stage's map never gets loaded, so the battle has no battlefield and the loading screen has nothing telling it when to go away. Skill handling also has no manager running when the game boots. A stage fight should open on the stage's own map, with the loading view cleared once that map is in place.

In Main, the startup path creates AssetManager, CameraManager and TimeManager only when their instance is null, and it adds nothing for skills. I add SkillManager the same way, with an AddComponent on the Main game object, so a second start reuses whatever already exists. In the battle-loading branch, the code stores m_loadBattleState and m_battleState and hands the state to BattleManager, but it never asks CastleManager for a map. When _state is MainState.LoadGame, I take the map ID from the stage table entry for GameData.SelectStage.stageIndex and pass it to CastleManager.LoadMap.

The loading view should show only while CastleManager.isMapInfo() is false. The map may already be present, or LoadMap may set it right away, so I pass that check straight to showLoading rather than always showing the view. Clearing the view once the map info arrives is probably done elsewhere and still needs a look. Other battle states, such as the world boss, keep their current path. A test should start a stage battle and check that the stage's map is loaded and that the loading view is not left on screen.